Some local variable names in the tax calculation code are misleading. In the comparison handler, the saved miscellaneous-income "finalize" flag has a name unrelated to what it holds. When the pension amounts are summed into the miscellaneous-income input, the pieces are named as taxes although they are payment amounts. Rename these so maintainers are not misled. Behaviour must not change.

In cmndCompare the handler saves several inputs before running the comparison and puts them back at the end. The result of nCalc.getZatuKakutei() goes into a local called kakushin, and later it is passed to nCalc.setZatuKakutei to restore the 給与-申告 check. That name says nothing about the miscellaneous-income finalize state, so I'll name it orgZatuKakutei, matching the idea of an original value held for restoring. In the pension block, inRoreiNenkin[0] and inKigyoNenkin[0] are payment amounts. The comment above says so, tying the null rule to the withholding total. Yet the locals are roreiZei and kigyoZei, which read like tax amounts. Calling them roreiNenkin and kigyoNenkin fits their source.

Only names change. The null check still sets inZatu[0] only when at least one amount is non-null, still treating null as 0, and the save and restore order stays the same. The new names must not clash with other locals in those methods, which I still need to check. The premium total in the national health insurance code has the same kind of issue, since kk1 says nothing, so I'll name it KRkai to match KRit and KRkoh. A test only needs to show that results and the restored state are unchanged.